The grid pages change data through Add, Update and Remove handlers that plain GET requests can reach, with no antiforgery check. These handlers should only act on a POST that carries the page's antiforgery token in the header the grid script sends. Tests should prove both behaviours.

Among the test site class's helpers are these two. Get fetches a page. The form-post helper scrapes the token, puts it in the __RequestVerificationToken field, and posts to the page path plus "?handler=". The grid tests call Add, Update and Remove through query-string GETs, so nothing checks the path the grid script takes. That path is a POST with the token in a header. Antiforgery is also set up with HeaderName "XSRF - TOKEN", with spaces, so the header the script sends could never match. I fix that name to "XSRF-TOKEN".

I want a helper that copies the script instead of reusing the form helper. Sending the token as a form field would pass even if the header setup were wrong. The helper reads the page's markup, matches the quoted "XSRF-TOKEN" value, and sends it as the header with form-encoded fields. It adds "?handler=" directly, so callers pass a bare path.

If the regex finds nothing, the header is empty. The request is then rejected and the test fails. The tests should pin down three things. A GET to Remove or Update leaves the row unchanged. The same call through the helper does change it. Removing supplier 1 still returns InternalServerError, and that supplier still exists afterwards.